When a unit is chosen on the matching screen, its chip asset is requested, but nothing handles the loaded asset. The chip is never placed under its parent, and the entry effect never plays. The loaded chip should appear with a short entry effect over it. Once the effect has played, the effect should hide and the chip should start.

The code already starts the chip load with SceneLoader.Instance.LoadAssetBundleAsync(unitVO.chip_path, OnChipLoaded) and keeps the handle in _loadChipSub. No handler exists yet, so I have to write the load callback. It first clears _loadChipSub, because the load is finished and must not be treated as pending later. It calls Rebind on _entryUnitAnimator so the effect starts from its first frame even if it played before, and it plays _entryUnitParticle. It builds the chip with ChipController.Create under _charChipParent at scale 1 with alphaFade false, since the effect covers the chip's arrival. Then it shows the animator's object.

To end the effect I use Utils.DelayCall with a fixed duration of half a second and keep the handle in _inActiveEffectSub. The alternative is an animator end event, but a stored delay handle is what this class already tracks, so it can be cancelled. EntryEffectEnd probably hides the effect and starts the chip. I still need to check that, and also whether ClearUnit disposes _inActiveEffectSub when the unit changes mid-effect. A test should check three things: after loading, the chip is a child of _charChipParent and the effect is active; EntryEffectEnd runs after the delay; and a clear before the delay ends does not leave a stray callback.